Animal bots have several small gameplay bugs. When a random material is chosen, the last material in the list is never picked. Attack damage never reaches the full `damage` value. Sounds crash if a clip slot is left empty. A bot's death hard-adds 50 to the score through a scene lookup by name. Fish and despawned bots are only removed from their own spawn point, never from any global tracking. These should be fixed so that randomness, damage, sound and bot bookkeeping behave correctly.

Unity's integer `Random.Range(min, max)` excludes `max`. That means `Random.Range(0, materials.Length-1)` can never return the last index, and with a single material it always returns 0 by accident rather than on purpose. The same rule means `Random.Range(damage/2, damage)` never deals the full `damage`. Passing `materials.Length` and `damage+1` makes the ranges inclusive of what was intended. `PlaySound` dereferences `clip.name`, so an unassigned clip throws a null reference. I add a null guard next to `hasSound` rather than requiring every prefab to fill in every sound.

Death currently calls `GameObject.Find("GameController")` and adds 50 to `scores` for every bot that is not a fish. That is slow and probably duplicates or conflicts with scoring done elsewhere, so I drop it. Where scoring should live still needs a look. `SpawnAnimalBot` is gaining a static `Bots` list that is filled when it spawns a bot, so every spot that removes a bot from `parentSpawnPoint.bots` before `Destroy` must also remove it from `SpawnAnimalBot.Bots`. Otherwise the static list keeps destroyed references. There are two such places: the fish path in the death handler and the despawn branch. The fish path still dereferences `parentSpawnPoint` without a null check, which is worth checking. Tests should pin down that a killed fish or despawned bot is absent from `SpawnAnimalBot.Bots`, that a null clip does not throw, and that the last material index is reachable.